The Detect test for a failed typed download needs to prove that the default browser is really opened through the program's proxy. Today only the About-page test fakes xdg-open, with its own inline setup. Both tests need the same fake browser, and it must record the proxy environment as well as the address.

Right now the About-page test builds its own fake xdg-open. It makes a bin directory under DataDir and writes a shell script there that appends "$1" to opened.txt. It runs chmod +x on the script and puts the directory first on PATH, keeping the old PATH so it can be restored. The Detect test now wants the same fake, but it also has to capture $http_proxy and $https_proxy. Copying the setup into that test would duplicate it, so I'm moving it onto the shared session helper. The helper takes the shell words the script should echo and returns the path to the output file. It hands back the old PATH through an out parameter so each caller can restore it in its finally block.

The words go inside double quotes in the script, so variables still expand. Because the script appends rather than overwrites, a test should check the whole trimmed content. For the About-page test, the behaviour should stay the same as before.